When the player goes back to the main menu through the pause prompt's "yes", the persistent mute-sound canvas is kept. MainMenu then has two mute canvases. Reopening the preloader scene also leaves a second background-music object, so the music plays twice. Going back to the menu should leave exactly one of each, as the home button already does.

BGsound calls DontDestroyOnLoad in Awake and never checks for an existing copy. Each time its scene opens again, another survivor is made, and the music plays twice. I'll have Awake look with FindObjectsOfType, destroy its own GameObject when more than one BGsound exists, and return before marking it persistent. That fits better than a static singleton field, because the scene stays the single source of the object.

The "yes" branches of backToMainMenu in mainBtn, spawnTap and bHouseCont only call Application.LoadLevel("MainMenu"). The kept CanvasMuteSound comes along with the load, while MainMenu brings its own. In each branch I'll destroy the kept canvas, hide backToMenu and set Time.timeScale to 1 before loading, since a scene load doesn't reset timeScale.

Tests should show that reloading preloaderMenu leaves one BGsound root. After "yes" and a short wait, exactly one CanvasMuteSound should exist. I'll drive that press and release frame by frame, because the handler loads the scene mid-click.